Code that reacts to the current selection has no single way to ask which shapes are selected. Each caller has to tell a single-shape selection from a multi-shape one and treat every other kind (slides, text, none) as empty. We want one place that answers "which shapes does this selection hold": one shape, several, or none. At the same time, the view-type handling in selection processing has to follow the PowerPoint wrapper's view-type names. Every view must keep mapping to the same kind of selection as it does today.

Today, selection processing reads the active pane's ViewType and switches on the wrapper enum using the pp-prefixed member names. Slide view, the slide master views, outline, slide sorter and thumbnails each go to their own processing routine. The notes master, handout master and notes page views always report NoneSelection. Normal, title master, print preview and notes text fall into the default branch with everything else. The wrapper enum now uses names without the prefix, so every case label has to change. The master thumbnail member becomes ViewMasterThumbnails. Notes text has no member of its own, so I drop that label. It already shared the default branch, so a notes text pane probably still ends up in the shared unknown instance, but I want to check how the wrapper now reports that pane. Every other mapping stays exactly as it is.

Shapes live in two selection types. SingleShapeSelection exposes one Shape, and MultipleShapesSelection exposes an ImmutableArray of Shapes. The new document window and the split of shape synchronization into a bounds-only pass suggest that callers will want to walk the selected objects, for example to re-read their bounds. Without a shared helper, each caller would repeat the same type test. I am adding an extension on ISelection next to the existing helpers in this static class, rather than a member on ISelection. That keeps the public interface unchanged and keeps the mapping in one internal place.

The helper returns an ImmutableArray of IObject. For a single shape it wraps that shape in a one-element array. For a multiple-shape selection it hands back the existing array unchanged, with no copy. Every other selection gives ImmutableArray.Empty, never null or a default array, so callers can iterate without checks. That covers NoneSelection, slide selections, text selections and the unknown instance. I need to confirm that System.Collections.Immutable is imported in this file.

Tests should pin down four things. A single-shape selection yields exactly that instance. A multiple-shape selection yields the same elements in the same order. None and the non-shape kinds yield an empty array. For view dispatch, each renamed view type must still reach the same routine. The notes master, handout master and notes page views must still give NoneSelection whatever PowerPoint has selected, and normal, title master and print preview must still give the shared unknown result.